The methods that insert, update and copy company structure nodes build several SQL statements and commands in a row. They hold them in locals called only `str1`, `str2`, `str3`, `cmd2` and `cmd3`. When reading these methods, you have to trace each number back to its statement to know which table it touches or what role it plays, for example the fallback insert or the copy of the other languages. I want these locals to have names that say what each statement does. Behaviour, SQL text and transaction handling must stay exactly as they are.

The insert method builds a row for CompanyStructure in `str1` and runs it inside a transaction. It then builds the CompanyStructureNames row in `str2` and runs it through `cmd2`, with `@langCode` bound as a parameter. The update method follows the same pattern. `str1` updates CompanyStructure, with a row count of zero reported as UpdatedByOtherUser. `str2` updates CompanyStructureNames for the language, and `str3` is the insert used when no name row exists yet for that language. The copy loop does three things. It inserts a CompanyStructure row for `newNodeId` from `str1`. It inserts the name row for the loaded language from `str2`/`cmd2`. It copies every other language with an INSERT … SELECT from `str3`/`cmd3`, whose row count is deliberately not checked. The logic is fine. The problem is that the same numbered names mean different statements in each method, so a reader has to work out every time what `str3` is.

I'll name each local after the statement it holds. The CompanyStructure statement becomes `structureSql` in all three methods, and the CompanyStructureNames statement becomes `namesSql`. Their commands become `namesCmd` where a command variable exists. In the update method the fallback insert becomes `insertNamesSql`, so it isn't confused with the update stored in `namesSql`. The existing `updateCmd` and `insertCmd` names there already describe their roles, so they stay. In the copy loop the INSERT … SELECT becomes `otherLanguagesSql` with `otherLanguagesCmd`, because its filter `LangCode <> @lang` is exactly what that name says.

I considered going further. I could pull the repeated quote-doubling and the repeated CompanyStructureNames insert text into a shared helper, or change how the statements are assembled. I'm not doing that here. A helper would change the shape of the code and the SQL text that runs, and this change should be easy to verify as renaming only. Any restructuring can be weighed on its own later. So every string literal, concatenation, parameter name (`@langCode` in insert and update, `@lang` in copy) and row-count comparison stays character for character. The comparison is `== 0` in most places and `== 1` for the names insert in the insert method.

The scoping needs care, since these are locals. In the copy method the declarations sit inside the loop body. I have to make sure that nothing else in that method, or in the enclosing scope, already declares `structureSql`, `namesSql`, `namesCmd`, `otherLanguagesSql` or `otherLanguagesCmd`, because C# rejects a shadowing local. The same check applies to the insert and update methods. I also need to catch every use of each old name: the `ExecuteNonQuery` calls, the `Parameters.AddWithValue` calls, and the `sqlCommand(...)` arguments. Otherwise a stale `str2` would either fail to compile or, worse, resolve to a different local if one remained in scope.

Nothing outside these methods should change, since these names are not visible beyond their blocks. The comments near the statements describe what they do, not the variable names, so they can stay as written. The project should build cleanly afterwards with no new warnings about unused variables.

A test should pin down that behaviour is unchanged. Inserting a node should create both the structure row and the name row. Updating a node in a language it was never named in should add that translation through the fallback insert. A stale `LastModified` should still yield UpdatedByOtherUser. Copying a node that has names in several languages should give the new node one row per language: the loaded one from the explicit insert and the rest from the INSERT … SELECT. Copying a node with only one language should succeed even though that second statement copies zero rows.